When a game is saved and loaded again, a block marked as out of supply after moving (OOSMoved) comes back as plain out of supply. That loses supply state across a save/load. The exact supply state of every piece should survive a round trip.

Serialise writes the OOS element from OutOfSupply.ToString(), which is only "True" or "False". Deserialise already tries to parse the text as an OOSState name first. When that fails it falls back to the boolean form, where True maps to OOS. So the OOSMoved state can never be written, and it collapses to OOS on load. The fix is to write OutOfSupplyState.ToString() instead. The existing Enum.Parse branch then restores the state exactly. I keep the boolean fallback so older saves that hold "True" or "False" still load, and I update its comment to call that the older form.

The same pattern of writing OutOfSupply probably appears in other piece serialisers. Those need the same change, and fleet points may need the state stored at all. A test should save a block in OOSMoved and check it reloads as OOSMoved. It should also check that a node holding "True" still loads as OOS.